Removing extensions from a group can leave the app in a bad state. If deleting an extension from the database fails, the in-memory group cache has already dropped it, so other views show the group without that extension even though it still exists. The failure also goes unreported. The cache should change only after the database removal succeeds, and the user should see the error.

When not every row in `extDG` is selected, the code loops over `extDG.SelectedItems`. For each one it first calls `Globals.cdGroup.RemoveAll` for the matching location, type ("LOCAL" or "GLOBAL") and ext. Only then does it call `Globals.RemoveLocalExt` or `Globals.RemoveGlobalExt`. If the database call throws, the cache has already diverged from storage. The exception also escapes the handler with nothing shown to the user. I'll swap the order in both branches so the cache is pruned only after the persistent removal returns.

I'll also wrap the whole loop in a try/catch that shows `ex.Message` in a MessageBox owned by this window. I'm putting the handler around the loop rather than around each item, so the first failure stops further deletions. Rows already removed stay removed, both in the database and in the cache, so the two stay consistent. After the catch, the code falls through to the existing `grouptype` handling, which probably refreshes the grid; I still need to check that it copes with a partial removal.

A test should make the removal throw, then check two things: the cache still holds that ext, and the message is shown.